In the OPP settings dialog, the start, step, stop and voltage-threshold fields do not behave reliably on PCs that use a comma as the decimal separator. A stored value such as "1.5" can come back as the wrong number or fail to load. When saving without an interface bus, the dialog also closes even if a value could not be saved, so bad input is lost without notice. Stored values should read back correctly under any regional setting, and the dialog should stay open when saving fails so the user can correct the entry.

When the dialog builds its four text boxes, it reads User_Pstar, User_Pstep, User_Pstop and User_VoltTh as strings. It asks dmCmd.QueryNumberFormat for a display format and then runs double.Parse on the raw string before formatting it into the box. That parse uses the current thread culture. On a German-style locale "0.5" is read with "." as a group separator, or it throws. The dialog then shows a wrong number or does not open at all. These values come from the instrument query, or from the registry in simulation. They are machine-format strings with a dot, so parsing them by the user's locale is the wrong choice.

My fix is to parse each of the four values with CultureInfo.InvariantCulture. I keep ToString(strFormat) as it is, with no culture argument, so the boxes still show numbers in the user's local style. The asymmetry is intended: the source data is invariant, the display is local. The other option would be to store values in the user's culture. That would break anything else that reads these keys or sends them as commands, so I don't take it.

The save path has its own gap. With no interface bus, the OK handler calls SaveSettings and then closes the window whatever happened. I am making SaveSettings report whether it succeeded; the sibling dialogs switch to the same bool return. This handler then returns early on failure, so the window stays open with the user's text still in it. The bus branch through SendSettings stays as it is and still falls through to this.Close(). How SaveSettings validates the boxes and turns commas into dots before writing still needs a look, so I can confirm it rejects text that is not a number instead of writing it. The short-circuit and dynamic dialogs get the same parse change and the same early return, which keeps the behaviour consistent across the OPP, OCP, short and dynamic screens.

Edge cases: a stored value that is empty will now throw under invariant parsing too, and one with a comma left over from older builds will be read with the comma as a group separator. Old registry entries written with a comma are therefore worth checking. Integers and values in exponent form should parse the same way they did before.

A test should run the dialog under a comma-decimal culture. It should seed "1.5" in the simulation registry keys and check that the box shows one and a half in local format. Then it should type an invalid value, press OK, and check that the window stays open and the registry keeps the old value. A valid comma entry should be saved as a value with a dot.